The frame-splitting loop in the Iridium data parser names its integer index `strData`. The name reads like a string of frame data, yet it is only a position in `listDataTempArray`. Every access becomes `listDataTempArray[strData]`, which is confusing to read and easy to mistake for the element itself. The same loop appears in a sibling parser with the same name. The index should carry a plain index name in both places. Parsing, carry-over and queueing behaviour must stay exactly as they are. The goal is readability only, for whoever maintains these parsers next.

The method splits the incoming text into `listDataTempArray`, clears `deficitString`, and walks the pieces with an integer counter named `strData`. A piece longer than 8 characters that starts with "A55A" gets a stated length: the two hex characters at offset 4, times 2. If the piece is shorter than that, it is carried over whole in `deficitString`. Otherwise, when the "0A" and "05" tags match, the remainder past `tmpLen` is carried over, the piece is trimmed in place, and it is queued if `HandleData.CheckIridiumData` accepts it. A marker-free piece of 801 or more characters without "A55A" is blanked before it is appended to the carry-over. Pieces of 8 characters or fewer are carried over as they are. None of that is wrong. The only problem is that `strData` looks like frame content when it is just the loop index.

A `foreach` over the elements with a descriptive name is not an option. The loop assigns back into `listDataTempArray[strData]` when it trims a frame and when it blanks an oversized piece, so it needs an indexer. Pulling the element into a local would also mean writing it back in two places. That makes it easy to change which value reaches `deficitString` in the oversized branch. So I keep the indexed `for` loop and rename the counter to `i`, the conventional name for an array index. Every use inside the loop body changes with it. The repeated `Convert.ToInt32(...Substring(4, 2), 16) * 2` in the trim could reuse `tmpLen`, but I leave it alone to keep this a pure rename.

The sibling parser has the same loop shape with the same `strData` counter. It checks only a "05" tag at offset 4 instead of "0A" plus "05". I rename its counter too, so the two stay parallel. Before renaming I should check that neither method already declares an `i` that would clash, and that no stray `strData` is left behind, since a missed occurrence would not compile.

Behaviour must be identical, so a test should pin down the existing outcomes rather than anything new. It should cover a complete frame followed by the start of another, checking that only the complete frame is queued and the tail lands in `deficitString`. It should also cover a frame shorter than its stated length being carried over whole, a marker-free piece of 801 or more characters being dropped, and a short piece of 8 characters or fewer being carried over unchanged. Running these against both parsers confirms the rename changed nothing.